Pressing G during play heals the injured hostage at once, skipping the healing point. That is a handy shortcut while trying levels in the editor, but it also works in shipped builds, so players can bypass the healing mechanic. The shortcut should work only in the editor. The tests should confirm that G does nothing in a build. The weapon selection label test should also cover every level-unlock state, not just one.

Today `InjuredHostage.Update` calls `Healed()` whenever `Input.GetKeyDown(KeyCode.G)` fires, with no guard. I want to keep the shortcut for editor play, so I'll wrap that check in `#if UNITY_EDITOR` and add a comment saying why it exists. A runtime flag would also work, but a compile-time guard keeps the code out of player builds entirely, and `UNITY_EDITOR` already marks this exact boundary. The hostage test in `GameTests` currently only runs the `HealingProcess` on `Scenes.HealingPoint` and checks for the "Lying Down" clip. Before that, I'll press G, run one frame, and assert the clip is still "mixamo.com". This pins down that the key does nothing where `UNITY_EDITOR` is undefined, which is probably true of the test build, though I should confirm. The later asserts still show the real healing path works.

While I'm in the test file, `NextAndPreviousOntoTheSameWeaponShowTheSameLabel` loads "WeaponSelection" with a single argument of 2. That is probably one fixed unlock state, so label mismatches tied to other unlock counts would go unnoticed. I'll loop `levels` from 0 through `Scenes.LastLevel` inclusive. For each value I'll load with `Enumerable.Range(1, levels)` as an array, which needs `System.Linq`, and then repeat the primary and secondary comparisons. The zero case passes an empty array, so `Load` has to accept no unlocked levels.